The study schedule's behaviour in two situations has no test coverage, and either one could go wrong without anyone noticing. First, a double click on the study day of a chapter heading row should do nothing. A heading has no planned day, so there is nothing to move it or the units after it from. Second, when the plan's start date lies in an earlier month or year, closing the schedule must still save each unit's start as whole days from the plan's start. The spacing between units must match the plan and not depend on the calendar month. Both cases need tests so they stay fixed.

The existing study schedule test opens the schedule with "top_04" and sets up the modify dialog through Ui.Answer<Form_scheduleModi>, which picks a date four days from today. It then simulates a double click on the fourth column of row 2, "문자와 식", using OnMouseDown at X + 330 followed by OnDoubleClick. After that it checks the moved rows. At the end it opens ExtraValue.mdb directly and reads S_CHAPTER, S_PRIORITY, S_PAGE and S_STARTINGDATE from StudySchedule. Everything it checks happens on unit rows, with a plan that starts today.

That leaves two gaps. Row 0 is a heading and has no planned day. A double click on its study day column should change nothing. It should not move every following unit from an empty date, and it should not raise an error. The other gap is the day count saved at close. The test only checks it when the start is today, so the result could depend on the calendar. If the code probably compares day-of-month values, or otherwise only works within a single month, a plan started in an earlier month would save wrong day counts, and a test starting today would still pass.

For the heading case, I take a snapshot of all rows with Rows(schedule), double-click row 0 with a date three days out, take a second snapshot, and require the two to be equal. Comparing every row is better than checking one cell, because it catches any shift in the units below the heading. The Assert.Null(run.Error) that follows also covers the case where the click throws. The move of row 2 to day four then runs exactly as before. Its expected values are unchanged, so the heading click has to be a genuine no-op for those assertions to keep passing.

The double-click sequence is now needed twice, so I move it into a MoveStudyDay(list, row, days) helper. The new test also has to read the saved plan, so the database read becomes SavedPlan(book). Both helpers keep the same logic as the inline code. The old test's final assertion stays the same, with "수와 연산|가|1|0일", "문자와 식|나|2|4일" and "함수|가|3|10일". It just reads through the helper now.

For the earlier-month case, I set viewer.myViewer.userInterfaceControls.m_StartDate to sixty days before today before opening the schedule. Sixty days always lands in a previous month, or in the previous year when today is early in the year, so the test does not depend on what day it runs. It closes the schedule without editing anything and expects "0일", "2일" and "5일". Those are probably just the spacing PlanBook sets up, measured from the plan's own start rather than from today. I am assuming the schedule builds its rows from m_StartDate when "top_04" opens it. I still need to check that the save path uses the same date and does not read a separate copy.

The source this test exercises probably needs to change as well. The double-click handler should ignore rows with no planned day. SaveScheduleData should count whole days between dates instead of comparing date parts. I will check both when I make the fix. The tests should pin down an unchanged row list after a heading double click, exact saved day counts for a start in an earlier month, and no error in either run.